In the gift bill list, the time shown for an intimate-ticket entry uses a 12-hour clock with no AM/PM marker. An entry at 14:30 shows as "02:30", so afternoon and morning records look the same. The time should display unambiguously in 24-hour form.

Where the gift bill entry is built from intimateTicketInfo, CreateAtStr takes the DateTime from TimeUtil.GetDateTimeFrom1970Ticks and formats it as "hh:mm". The comment says CreateAtStr holds only the time of day, and the calendar day is kept separately in CreateDate. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 00:xx and 12:xx both show as "12:xx" and every afternoon hour folds onto a morning one. Switching to "HH:mm" gives 00–23 hours with no loss. Adding "tt" would also remove the ambiguity, but it makes the string longer and depends on culture, and that breaks the compact time-only field the comment describes.

Edge cases a test should pin down are midnight giving "00:05", noon giving "12:00", and an afternoon time such as 14:30 giving "14:30" rather than "02:30". Any other places in the project that format times with "hh" probably need the same look, but nothing else in this file has to change.